The OrderSixDelivered setup in SMTests cleans up only the one order line it is about to insert. If stray lines from an earlier or interrupted run are still attached to order T7SO, they survive. The order then holds more than the intended 10 units, and the delivery tests give wrong results. Setup should leave T7SO with exactly its one line.

Right now OrderSixDelivered calls Clear(), deletes the SM_tblOrderItem row whose RowID is 'T7SOL', and deletes the SM_tblOrder header with MRowID 'T7SO'. It then reinserts both. Any other item row tied to that header under a different RowID stays in the table. When the header comes back with the same MRowID, those orphans become part of the order again. Quantities and delivered-versus-ordered checks then depend on leftover data, not on the single 10-unit line of item. I probably can't count on Clear() handling these rows, though I should check what it removes.

The narrow fix is to widen the existing item delete so it also removes rows whose MRowID is 'T7SO'. Keeping the RowID condition still catches a 'T7SOL' row that may have been left pointing at some other header. The item rows are still deleted before the header, so the order of operations is unchanged. A test should seed an extra item under T7SO, run the setup, and confirm only T7SOL remains.